The picture editor form misbehaves in three cases. When it is minimized or shrunk to nothing, the resize handler still rebuilds its graphics for a zero-sized box. When the bitmap cannot be built, the form stays locked with "Drawing..." showing. Each redraw of the intensity labels leaks their fonts and handles. The form should recover cleanly in all three cases.

Three separate problems sit in this form. In fmPictEdit_Resize, the handler goes straight on to keep the pan and zoom transform and build a new Graphics whenever m_cPictImage.m_MainGraphics exists. It never checks the size of pbxMain, so minimizing the window probably asks for a zero-width or zero-height surface. Returning early when either dimension is zero or less is enough, because the next real resize brings a valid size. In the draw path, clsGuiUtil.BeginUpdate has already been called before makeBitmap. The comment there even says the early return leaves the controls locked and the action panel visible. So that failure path has to undo the same setup the success path undoes: call EndUpdate, then fLockCtrlEnable(true), then pnlAction_Show(false), before it returns.

For the intensity labels, pbxMain.Controls.Clear() only detaches the controls. It does not dispose them, and the labels probably each carry their own Font, so every rebuild leaks handles. I plan to dispose each label in my_lblIntensitys and then its font, skipping any null entries, and to set the array to null before clearing. I take the font reference first so it can still be disposed after the label is gone. One thing still needs a look: whether any label shares a font with the form. A test should minimize and restore the form without errors. It should force makeBitmap to fail and confirm the controls come back enabled. It should also redraw the labels many times while watching the GDI handle count.